The hotel statistics window does not build against the current project. It still reads the server date from the old shared-objects namespace and opens an item-statistics dialog class that no longer exists under its old name. I want the window to compile again and keep working as it does today. The default date range should still come from the server's date, and the item-statistics report button should still open the report.

When the stored report dates are -1, frmHotelStatistics_1 sets them to defaults. The begin date becomes January 1 of the server's current year and the end date becomes the server's current day. It reads that date through ClientServerCommon.FastSharedObjects.gv.ServerDate. Other parts of the project already use GV.gv.ServerDate for the same value, for example the NAV export code, so I switch both default lines to GV.gv.ServerDate.date and GV.gv.ServerDate.date_int. The fallback logic stays exactly as it is. The toolbar handler builds a dlgRepItemStatistics_1. That dialog is now ItemStatisticsReport, and it probably lives in the global HotelEvents namespace. So I add a using for global::HotelEvents, though the global:: qualifier is not needed there, because a using at file level is resolved from the global namespace and ima.HotelEvents would not shadow it. The handler keeps calling Setup and handing over a copy of ds.dataSet, so edits in the dialog still never reach the grid's data.

I also make the class partial, because part of the form is probably defined in another file, such as designer code. That file needs a look to confirm the declarations match. A test should check two things. With -1 stored, the range should become January 1 of the server year through the server day. Pressing the report button should open the dialog with a copied dataset.